The two casts in `Get_Http` in the Alipay return page are wrapped in redundant doubled parentheses, which makes the HTTP request and response setup harder to read than it should be. They should be plain casts, with no change to behaviour, timeout handling or the response reading.

Right now `Get_Http` creates the request with `HttpWebRequest.Create(a_strUrl)` and casts it to `HttpWebRequest`. It then sets `Timeout` from the `timeout` argument and casts `myReq.GetResponse()` to `HttpWebResponse`. In both casts the cast is wrapped in an extra pair of parentheses and the call sits in its own parentheses too. That nesting is noise, since a cast binds looser than member access and invocation, so a plain `(Type)expr.Method()` already means the same thing. I only want to drop the surplus parentheses on those two lines and keep everything else as it is.

Nothing else depends on this. The stream, the `StreamReader` with `Encoding.Default`, the `StringBuilder` and the surrounding try block stay exactly as they are. No test should see any difference in behaviour. At most, a build confirms the casts still compile and resolve to the same types.